The method on IValueProvider that returns a binding point's object value has an unreadable name, __nf15eec13b80012269ba64e0e. Every caller and implementer has to use it, which makes the code hard to read and search. Give it a clear, descriptive name.

In ParameterBinding, two call sites fetch a non-numeric value from a source through IValueProvider. One is where SendValue is fed the provider's value for sourcePoint.Id. The other returns the value for GetSourceBindingInfo().Id from the cast FindSourceTarget(). Both call __nf15eec13b80012269ba64e0e, a name that says nothing about what it does. From how it is used, the method takes a binding id and returns an object, for example a text value. So I name it GetObjectValue.

This is a rename only, and behaviour stays the same. The interface and every implementer have to change at the same time, or the build breaks. That covers TransportControl, TrackBinding, DeviceBindingBridge, SelectionBindingProvider and ControllerBindingSource, which implement it explicitly. It also covers SurfaceBindings, ControllerBase and TransposeController, which implement it publicly, and the caller in BindingService. There are probably other callers, such as reflection or string-based lookups, that I still need to search for. Compiling the project is the main check, and the existing binding tests should pass unchanged.